The unknown-device product code is typed as a bare literal in many view models. It appears as 65535, 65535u or 0xFFFF, and the vendor ID check compares against a bare 0x4321. These scattered magic numbers are easy to get out of sync and hard to search for. The value should be defined once and referred to by name everywhere. There should be no behaviour change, and the local misspelling `verions` should be fixed while the code is being touched.

At present the offline device list appends a placeholder "未知设备" with product code 65535u. The series filter sends any PID equal to 65535 to SeriesIndex 5 only. The version picker offers just the slave's own version when the PID is 65535, and otherwise pulls versions from SlaveInformationManager. Other view models test the same sentinel as 0xFFFF or 65535u, and the scan code compares ReadVid against 0x4321. They all mean the same thing, but nothing ties them together. If one site drifts, unknown slaves would quietly start reaching GetInfo or show up in the wrong series. I want a single named value on Operation and every comparison routed through it. Operation already hosts GetSeriesType, ReadVid and ReadPid, so that is where the slave-identification constants belong. A private const repeated in each view model would only move the duplication around. PID is uint here, so the constant should be uint with value 65535. That keeps every comparison type-identical to today's literals.

In this file, the placeholder construction, FilterSlave and the version refresh all switch to the name. I also rename `verions` to `versions`. Some comments still say "65535" or "0xFFFF", and those probably deserve a look later. A test should pin that the placeholder's PID equals the constant, that it filters only under index 5, and that selecting it yields exactly its own version.